The settings screen is not usable by screen reader players. Moving through options, changing a value, switching categories and rebinding a key either announce nothing or announce incomplete information. Screen reader users need the focused setting read with its name, current value, description and the relevant key hints. A changed value should be read by itself. A category should be read with its group position and how to open it. During key rebinding the prompt and the newly assigned key should be read, and there should be a clear message when an item cannot be read.

The existing accessibility tests boot a fake Game, add controllers, drive input with Tap and Frames, and compare the Spoken() log, where each entry is an interrupt flag and text joined by a tab. The settings controller, optionCtrl, holds a current_cat category and an available_option_ list of optionItem entries. Key entries are optionKeyConfigButton, and each one has a button_ whose SetInputFase toggles capture and a ChangeKeyConfig method. Nothing in the accessibility layer hooks this screen yet, so I need announcements tied to the focused item, value changes, the category list and the key capture flow. The code that does this lives in other files. Here I add a test that pins the whole sequence.

For this I am adding a helper that registers padCtrl, mainCtrl, soundCtrl and optionCtrl, sets current_cat, opens the screen and waits two frames for the initial announcement. The first announcement combines the item, its value, its description, the restore-default hint and the decide/back hints. This seems a better fit than separate utterances, because a later announcement would interrupt an earlier one. Moving down reads the next item in full. Moving right reads only the new value. Escape goes to the category level and reads "Game Settings group 1" plus the Enter hint, and the next category is read more briefly. I decide this text format here and it still needs to match what I build in the other files.

On the keyboard category, entering the first binding reads its name, current key and description. When capture starts, only the description is read again. Assigning Space reads "Space bar", so key names should be friendly names and not raw enum text. Restarting capture and assigning B ends with "This item could not be read.", which covers the case where the result cannot be resolved. The helper is indented one level deeper than the surrounding methods, and I should fix that.